When one instance of the app dies while holding the shared toast-position mutex, every other instance starts throwing on toast add, delete, or timer tick. Toasts then stop appearing or moving. A previous owner that dies should not break the survivors. They should take the lock over and carry on arranging toasts normally.

Today AddNode and DeleteNode call _matrixMutex.WaitOne() with no handling around it, and the timer tick calls WaitOne with half the timer interval as a timeout. The comment says that the mutex may be held by another instance, so it is probably a named mutex shared across processes. When an owning thread or process ends without releasing it, the next WaitOne throws AbandonedMutexException. That exception still hands ownership to the caller, yet our code never reaches the try/finally that releases it. The toast logic fails and the mutex stays held.

The fix is to catch AbandonedMutexException around each wait and treat it as a successful acquire. In the tick handler that means setting locked to true, so the skip-on-timeout path does not run and the usual release happens. I am not switching to a different lock type, because the cross-instance behaviour is the point. The matrix state left by the dead owner may be stale, but fillMatrix and the node list are rebuilt from this process's data, so that is probably fine. A test should abandon the mutex from another thread, then call AddNode, DeleteNode and a tick, and check that none of them throws and the mutex is released afterwards.